The documentation for the ultimate reward label helper is attached to the wrong member. The small localization helper picks up that comment's summary and parameter notes, and the label method ends up with none. Each member should carry only its own documentation, and runtime behaviour must not change.

The one-line `Localize` helper sits between the XML doc block for `GetUltimateLabelText` and the method itself. C# binds a contiguous run of `///` lines to the next member. So `Localize` receives two `<summary>` elements and `<param>` tags for `expThreshold` and `isCollectable`, which it does not have, plus a `<returns>` note about the label text. `GetUltimateLabelText` gets no documentation at all. Tooltips show the wrong text, and if XML doc generation is on, the compiler probably warns about the unmatched param tags.

I'll move `Localize` above the doc block and keep its own one-line summary. Moving the doc block down below the helper would work just as well; this way the method's comment stays untouched. Nothing changes at runtime, and the unused `key` parameter and its call sites stay as they are. There is no behaviour to test. The check is that the doc build reports no param mismatch and that each member's tooltip shows its own text.